The names of the layers that outline results go on ("Outline" and "Outline Trace") are typed as separate string literals wherever curves get added to the document. If one spelling changes or drifts, geometry ends up on a stray layer. The names should be defined once and used the same way everywhere.

When this code adds curves, it asks OutlineCommand.Layer for a layer index and passes a literal name with a color. The trace curves go on "Outline Trace" in a gray of (90, 90, 90) and are grouped. The outline curves go on "Outline" in red (220, 30, 40). A second place that adds outlines repeats the "Outline" literal with the same color. Because the same name is spelled out in several places, a rename or typo in one place quietly creates a second layer. My plan is to put the names on OutlineCommand as OutlineLayer and TraceLayer, next to the Layer helper that uses them, and have both call sites refer to them.

I am leaving the colors as they are, inline at each call. Layer probably applies the color only when it creates a missing layer, but that still needs a look. Everything else stays the same: the Output branching, the grouping, and the object names. A test should check that each output kind still puts its curves on layers with exactly the same names as before.